The logging calls in the world grips open/close handlers pass their plain string messages through an explicit cast to object. The cast adds nothing and makes the code look odd next to normal Unity logging. The calls should read like ordinary Debug.Log calls, and behaviour should stay the same.

In WorldVmap, both OnOpeningWorldGrips and OnClosingWorldGrips start by logging their own names, and each wraps the string literal in an explicit (object) cast. Debug.Log takes an object message, and a string converts to object implicitly, so the cast is redundant. It only adds noise. Dropping it calls the same overload and logs the same text, "OnOpeningWorldGrips" and "OnClosingWorldGrips".

I'm touching only those two log lines. The tween handling in each method stays as it is: the DOKill(false) call and the DOColor fade on vmapWorldWhite toward the configured colour. I could also consider dropping or conditionalising these logs, but that changes behaviour, and this is a readability cleanup only. Other (object) casts elsewhere in the project probably deserve the same treatment, but that needs a separate look. There is nothing new to test. The console output and the fade behaviour should be the same as before.